When the app goes to the background its game keeps running. The puzzle's clock keeps counting while nobody can see it. Taps that reach the app while it is hidden are acted on, and a new-puzzle dialog can come up, either then or once the app returns. When the app comes back, the game may also be handed the whole absence as elapsed time.

Pausing should suspend the game. Its time should stand still, input received meanwhile should be ignored, and resuming should carry on from where it stopped. The ads should still get the pause time, and time spent away should still count towards their cooldown.

The present pause/resume test, PauseAndResumeKeepVisibilityAndThePauseTime, only checks three things. Typing "pause" hides Activity1 and "resume" shows it again, AdManager's pauseTime lands between the moment before and after, and after "resume" the cooldown has dropped by roughly the five minutes it was told the app was away. It says nothing about the game itself, so a puzzle clock ticking in the background or a tap acted on while hidden goes unnoticed. Suspending the game while the activity is paused is probably the real work, but the tests have to describe it first.

Suspension breaks the test helpers. App.Type currently dispatches the console line from inside a frame, and App.OnGame probably also waits for a frame. Once the game stops updating while paused, "resume" typed through that path would never be taken. So Type has to post the command to the device directly, wait for it to run, and wait for a frame only if Activity1.activityVisible. Likewise, the test can no longer set cooldown and pauseTime inside App.OnGame while paused. It sets those static fields from the test thread instead, which is harmless because nothing on the game side runs then.

For the in-process test, I need a puzzle whose clock is actually running. I start a new game and answer its dialogs with "0", "1", "positive" and "negative". Then I wait until playing is true and rot is false, swipe once with GestureTests.Swipe so a move starts the timer, and wait until puzzle.Time passes 0.5 seconds. After "pause" I record the time, sleep a second, and require it unchanged. After "resume" I let two frames pass and require the growth to lie between zero and 0.5 seconds. That catches a game handed the whole gap on its first frame back, which is an edge case as real as the clock ticking in the background. The existing cooldown assertion, between 290000 and 300000, stays, so ads still see time away. The test's name and comment should say the game is suspended.

The start test in a separate host process covers input. It pauses and taps while in the background, then resumes and waits two seconds. No "[dialog]" must appear, which rules out both an immediate reaction and a tap queued and replayed on resume. After that, the usual tap must still bring up New puzzle, proving input works again.

Other tests depend on this too. App.Frames should close a full-screen ad that covers the game on its own, because a hidden activity would otherwise stall frame waits. AdTests waiting for printed text should spin on the output instead of on frames. AdTests should also reset the cooldown on dispose so that no later shuffle is covered by an ad.